The certificate service test builds `ServicoCertificado` by hand, passing mocks for the certificate and file repositories, branches, the connected user, and a real validator. Whenever the service's constructor changes, this test breaks, even though it only cares about whether the certificate's file is kept. The test should obtain the service the way the other domain tests do, so it stays focused on the behaviour it checks.

Right now the test creates `new Mock<ITodosOsCertificado>()` and `new Mock<ITodosOsDeArquivosCobranca>()`, sets up `Incluir` to return 77, and calls the `ServicoCertificado` constructor itself with `Mock.Of<ITodasAsFiliais>()`, `Mock.Of<IUsuarioConectado>()` and `new ValidadorDeCertificado()`. That ties the test to the exact constructor signature and to dependencies it never asserts on, which is why it needs `FluentValidation`, `ContextoDaAplicacao` and `Filiais` imports at all. I plan to derive the class from `TesteBase` and use its `ObterMock<T>()` for the two repositories I configure or verify, then resolve the service through `Obter<IServicoCertificado>()`. I am assuming the base class hands back the same mock instances it injects, so the `Incluir` setup returning 77 still reaches the resolved service. That needs checking.

What still needs a look is whether `IServicoCertificado` is registered in the container `TesteBase` builds. I also need to see whether the validator and the remaining dependencies resolve automatically, or whether the service must be wired up elsewhere. The test should still pin down that an included certificate ends up with the `ArquivoId` returned by the file repository, starting from `ArquivoId = 0`.